When a game session closes, the town ruins created in it stay subscribed to the hour-passing event. Stale ruins from the old game then keep running their time-based rebuilding logic during the next game. Ruins should stop responding to passing time once their session ends.

Both TownRuins constructors, the parameterless one and the one that takes a name, coordinates, type and loot opportunities, register PassTime with Messenger<float> for Events.PassHours. Nothing ever removes that listener. The messenger keeps a reference to every ruin ever built, so after a session closes those objects are still kept alive. Each hour tick then still reaches PassTime on ruins that belong to a finished game. I don't know if the messenger itself gets cleared between sessions, and I should check that.

ApplicationMaster.Instance exposes OnCloseSession. I'll have each ruin subscribe to it in both constructors, and the handler removes the PassHours listener and then unsubscribes itself from OnCloseSession, so ApplicationMaster doesn't keep the ruin alive either. Doing the cleanup per instance keeps it inside the class and avoids a global listener reset that might drop other subscribers. One edge case is that ApplicationMaster.Instance must already exist when a ruin is built, including during deserialization through the parameterless constructor. A test should close a session, pass hours, and confirm that an old ruin's PassTime no longer runs while ruins from a new session still get ticks.